When the database rejects or fails a read of cloud sessions, tag publishers or topic publishers, for example after a wrong password, the service does not report the expected DatabaseError. The driver's failure arrives wrapped in another exception, so the database-error handling never sees it. Also, the single-document updates ignore the caller's cancellation token, so a cancelled request can keep waiting on the database. Each of these reads should report DatabaseError when the database refuses it, and OperationCanceled when it is cancelled. Each update should stop when its caller cancels.

Each of the three list reads, GetSessions, GetTagPublishers and GetTopicPublisherModels, starts a FindAsync with the cancellation token. It then blocks with Task.Wait(cancellationTokenToken) and reads Result. The catch after it filters on `e is MongoException || e is TimeoutException`. If the token is cancelled, Wait throws OperationCanceledException, and that maps to OperationCanceled as the comment says. If the find itself faults, Wait throws an AggregateException that wraps the driver's exception. The filter does not match that, so a refused authentication or a dropped server never becomes DatabaseError. It goes wherever an AggregateException ends up further down, which probably means the wrong code or an unhandled failure.

I could unwrap the AggregateException by hand. I could also add a filter for it that looks at InnerException. Both add clutter to all three methods and repeat the same logic. A simpler fix is to block with WaitAsync(cancellationTokenToken).GetAwaiter().GetResult(). GetAwaiter().GetResult() rethrows the task's own exception without the wrapper, so a MongoException or TimeoutException reaches the existing filter unchanged. The cancel case still throws, because WaitAsync fails with TaskCanceledException, which is an OperationCanceledException. I still need to check that the cancellation catch below matches on that base type and not on an exact type. A find that is cancelled through its own token also surfaces as a cancellation rather than an aggregate. After the wait succeeds, Result just returns the cursor, and ToList still pulls everything into memory as before. WaitAsync needs a runtime that has it, so I should confirm the project's target framework.

The update paths have a smaller gap. The session name update, the combined keyword, property and filter update for tag publishers, and the topics update for topic publishers all call UpdateOne(filter, update) without the token. Their methods already receive cancellationTokenToken. I pass it through the overload that takes options and a token, with null options so nothing else changes. The combined tag publisher update stays a single write to one document.

On the edge cases: the database object stays assigned even when Initialize fails its probe with InvalidConfiguration, for example with a wrong password. So a later read still reaches the server and fails there. That failure is exactly the case that should now map to DatabaseError rather than escape. A TimeoutException from server selection is caught by the same filter and also maps to DatabaseError.

The tests should pin this down directly. Initialize the database with a bad password, assert InvalidConfiguration, and then assert that each of the three reads returns DatabaseError when called with CancellationToken.None. A host-level test is also useful: stop Mongo partway through, check that creating a session returns an internal server error, and check that the restarted host does not list that session. A cancellation test that asserts OperationCanceled on a pre-cancelled token would guard the other branch of the mapping.